The general configuration page no longer builds. The option lists it fills for price update on composition, document rounding modes, importing promotions and tax fees, POS end of day, removing open documents, order warnings, past trade agreement warnings and email message type still point at enumeration types and members that the shared layer no longer has under those names. The page should build again against the current enumerations. Each dropdown should offer the same choices with the same labels as before, and settings already saved must still select the right item.

The page fills each configuration dropdown by taking a resource string for the label and using the byte value of an enumeration member, turned into a string, as the item value. The labels come from resource keys such as "DocumentRoundingModeNearest" or "OrderWarningTypeNoWarning". The values come from types like ePriceRoundingMode, eImportingPromotionsProcedure, eAutoManualModes, eRemoveOpenDocumentsMode, eOrderWarningTypes, TradeAgreementWarnUserForPastAgreements and the nested cEmailMessageRegistry.eEmailMessageType. Those references no longer resolve. The same thing is happening on other pages: the terminal configuration page still reaches into cGeneralConfigurations for its end-of-day and label barcode enums, and the report page uses eReportSendTo.ToScreen and similar names. So this is one rename pass across the web layer, and this page is one piece of it.

The fix is to point each list at the enumeration that now carries that meaning: eCompositionUpdateProductPricesType.None, eTaxesApplicationRoundingMode, eDocumentImportingPromotionsProcedure, eDocumentImportingTaxFeesProcedure, eGeneralConfigurationEndOfDayType, eGeneralConfigurationEndOfDayRemoveOpenDocumentsType, eOrderWarningType, eTradeAgreementWarnUserForPastAgreements and a top-level eEmailMessageType. I could add alias enums or keep the old names as wrappers so the page compiles untouched. That would leave two names for every setting, and the other pages are already moving to the shared types, so aliases would only delay the problem. I keep the resource keys exactly as they are. The labels don't change, and nothing in the translations needs to move.

Some member names change as well as the type names, and those need care. "ItemsByDefectAndTaxesByExcess" becomes ItemsByDefaultAndTaxesByExcess, but its resource key keeps the old spelling. The trade agreement "No" option now maps to Never. End-of-day members lose the "POS" in ManualByPOSTerminal, ManualByPOSServiceZone, DefinedByPOSTerminal and DefinedByPOSServiceZone. Tax fee members become UseCurrent and UseFromSourceDocument. Email becomes HTML and Text. I need to match each old member to its new one by meaning, not by its position in the list.

The main risk is the stored data. These dropdowns write the byte value into the saved configuration and read it back to preselect an item. If any new enum numbers its members differently from the old one, an existing setting would quietly show and save the wrong option. I still need to look at the numeric values of each new type next to the old ones, especially the end-of-day type. The terminal page maps its "Manual" choice to ManualGeneral, and the service zone page now hides the end-of-day reports tab when the type is Automatic instead of NotWorking. Both depend on these values lining up with what is already stored.

Other places in this file probably read these dropdowns back, or compare stored values against the same old enums when saving or when showing and hiding rows. They need the same rename, or the page still won't compile. I should search the whole file and the web project for the old type names so none are left. The unused usings that other pages drop, such as DevExpress.Data, are only tidy-up and don't affect behaviour.

A test should build each dropdown and check two things for every item: the label resource key is the same as before, and the value string equals the byte the old enum gave for that choice. It should also load a configuration with every stored value and check that the matching item is selected, with extra checks on the end-of-day type, the rounding modes and the "Never" trade agreement option.